The SWIG-generated C# wrappers, including CGMKeptObjectsManager, call Dispose(true) from their public Dispose(), but they have no Dispose(bool) overload. As a result the native object is never released. Each wrapper should free its owned native object exactly once when disposed, so native memory does not leak.

The public Dispose() in CGMKeptObjectsManager calls Dispose(true) and then GC.SuppressFinalize, but the class defines no Dispose(bool) method. Other wrappers such as CGMStateId, CGMMessageList and CGMLayerId have the same gap. So either nothing compiles, or nothing ever reaches delete_CGMKeptObjectsManager. I'm adding a protected virtual Dispose(bool disposing) in the usual SWIG shape. It locks on this. If swigCPtr.Handle is non-zero, it calls the native delete only when swigCMemOwn is set, clearing that flag first. In that case it also resets swigCPtr to a null HandleRef, whether or not it owns the memory. Making it virtual lets derived wrappers extend cleanup.

Edge cases to cover: a second Dispose call must be a no-op, and a non-owning wrapper must not delete memory it doesn't own. Whatever finalizer exists probably also routes through Dispose(false) and still needs a look. Tests should check that double dispose is safe, that the handle is zeroed afterward, and that the native delete fires only for owned instances.